Tapping a producer on the map does not open its panel today. A field, a factory or an animal pen can be selected, but the player never reaches the recipes, the crafting or the feeding, so nothing can be produced. A tap should open the panel that matches the building's work: the factory panel for crafting, the produce panel for a field and the feeding panel for animals and pens. Tapping a building that is already selected should open the panel again. A field should then be sowable and harvestable by dragging from that panel onto the field.

The producer entity's Init only reads its job queue data. Nothing subscribes to the map object's selection events, so a tap selects the building and stops there. The pen (EntityYard) only exposes which animal it holds and does not react to taps either. The game has the windows (UIFactory, UIProduceInterface, UIFeedAnimalInterface) and an open call on WindowBase, but no tap leads to them. That missing link is the whole problem.

I want each entity to decide its own panel, because only it knows its work. In Init I subscribe to ComponentMapObjectData's OnSelectFirst and OnSelectSecond. The choice of window comes from jobs.Settings.CraftType: Craft opens UIFactory, Grow opens UIProduceInterface and Feed opens UIFeedAnimalInterface. Any other category opens nothing. In OnSelectFirst I open the panel only when the tap has not been taken yet. I return the flag unchanged, so the selection goes on as before and the entity does not claim the tap. The second tap opens the panel again. The pen does the same but always opens the feeding window. I could route taps through one central handler keyed by entity type, but keeping this in the entities avoids a switch that grows with every new building.

The window lookup also needs a look. GetElement currently matches with `is TElement`, which also accepts subclasses. Probably one of these panels derives from another (the feed and produce windows share UIFeedBase), so asking for one type could return a different, derived window that was woken later. I will make it match the exact type. I also need to check that GetWindow goes through GetElement and that no caller relies on getting a subclass back.

The test should go through real taps and drags, not direct calls. The intro tutorial holds taps for its own stages, so the test stops it first. Tapping field 11 must open UIProduceInterface. Dragging item 3 onto the field must start work and leave 4 of that item. After 31 seconds a second tap must reopen the panel, and dragging the basket cell (-1) must harvest and raise the count to 6. Tapping entity 12 must open UIFactory. A pen (13) created with an animal (14) beside it must open the feeding window when tapped. A small drag helper finds the cell by ItemId and drives the begin, drag and end calls with a pointer over the target object.